Dragging to pan the map inside the HUD map panel only works when the cursor is in the vertically mirrored spot of the screen, not over the panel itself. The drag area should line up with the panel as it is drawn, so clicking and dragging on the visible map pans it.

In HUDManager the map panel's rect is built in GUI coordinates, where y grows downward from the top of the screen. The hit test passes Input.mousePosition straight into rect.Contains. Input.mousePosition has its origin at the bottom-left, so the check compares two different spaces. The comment even notes that the drag area is vertically mirrored. Because the panel does not sit centred vertically, the live region is offset from where the map is drawn. The fix is to convert the mouse position before testing it. I keep x as it is and replace y with Screen.height minus the mouse y, then pass that point to Contains.

I could instead rebuild the rect in screen space. But the rect is built for GUI use, so flipping the single point is the smaller change, and I reword the comment to match. The pan math from the Mouse X and Mouse Y axes stays as it is. A test should hold the mouse button down at points near the panel's top and bottom edges. It should confirm that panning starts only over the drawn panel and not at its mirrored position.